LogCIOError can be called from more than one thread, and its ten-entry cap on the in-memory CIO error log is not reliable under concurrent calls. Entries can be dropped twice, or the list can grow past ten or be corrupted. The log should stay capped at the ten most recent entries even when errors are logged from several threads at once.

Right now LogCIOError checks whether m_CIOErrorLog.Count equals 10 and calls RemoveAt(0) before taking CIOErrorLogLock. Only the Add happens inside the lock. Two threads can both see Count at 10 and both remove an entry. Or both can see 9, skip the removal, and both add, which leaves eleven entries. After that, the equality check never fires again and the list grows without limit. The unlocked RemoveAt also races against Add and against any reader holding the lock. I will move the count check and the trim inside the same lock block as the Add, so check, trim and add happen as one step.

Building the CIOErrorLogEntry can stay outside the lock because it touches only local state. I could switch to a "while Count >= 10" check as a backstop. With all mutation under the lock, though, equality is enough, as long as every other writer to m_CIOErrorLog also takes CIOErrorLogLock. That still needs a look. m_NewCIOErrors is still set outside the lock, and that is unchanged here. A test should log from many threads in parallel and assert the list ends with exactly ten entries.